Weekly log archiving misbehaves on Sundays. Every entry stamped on a Sunday archives the log again, so the second and later Sunday entries copy the freshly truncated log over that day's archive under the same name, and the full week's archive is lost. Separately, if the log cannot be reopened after archiving, the next archive attempt fails on the old closed stream. Sunday should archive once per day, and a failed reopen should not break later logging.

In the Weekly branch of DoesLogNeedArchived, the test is simply dt.DayOfWeek == DayOfWeek.Sunday or HasWeekPassed. After archiving, the creation date is set to the entry's day, but the Sunday test never looks at it. So the next Sunday entry archives again. The archive name stays the same and Copy overwrites, so the one-week archive is replaced by the few lines written since the first archive. The old comment treats that overwrite as harmless, but it loses data. I want to keep the Sunday trigger and require dt.Date > dtLogCreationTime.Date, so it fires only on a Sunday after the day the log started. I am not moving the trigger into HasWeekPassed, since the comparison with the reset creation date is what stops repeats. I leave HasWeekPassed as it is. Tests should check that a log created on a Sunday does not archive on later entries that same Sunday, does archive on the next Sunday, and that two entries on that next Sunday give one archive with intact content.

The second problem is in the archive step of the writer. It flushes and closes objStream, copies, truncates, then reopens. If the reopen throws, the catch only writes to the backup log and leaves objStream pointing at a closed stream. The next archive then calls Flush on a disposed object. I'll set objStream to null in the catch and guard the flush and close with a null check. The matching writer in VaultServiceBase gets the same treatment for sw. The normal write path probably also needs a null check, and I still need to look at that. A test should force the reopen to fail and then feed another archiving entry, expecting no exception.